Editing a participant through the v2 participant update endpoint ignores the club title. Clients send the bib, name, country and club abbreviation, and the club title should be saved along with them. Registrations should then show the new title so organizers can correct how a participant's club is displayed.

The participant service's update copies the bib onto the participant when it has a value. It then compares the trimmed club abbreviation against the existing one, with case ignored. Nothing assigns a club title from the update input, so a title sent by the client is dropped. I will assign `participant.ClubTitle` directly from `updateParticipantInput.ClubTitle` next to the bib handling. That keeps it apart from the abbreviation branch, which probably drives club lookup. The assignment is unconditional, so a request that leaves the title out probably clears it. I accept that, since the v2 PUT behaves like a full replace of these fields.

For the test, I will extend the existing registrations scenario. The successful PUT that sets Adámek's bib to 30 will also send ClubTitle "Atletika A". After re-reading the registrations, I will assert that `clubTitle` comes back as "Atletika A". This pins down that the title persists and appears in the registrations listing. The failing duplicate-bib PUT stays as it is.